The clown scenario test is weaker than it looks. Its "far" move detector starts so far away that it never comes near the action. The test also checks only that the near detector's collider is switched off once the atomic trigger fires. A regression that leaves the far detector's collider enabled during the crawl would pass unnoticed. The test should cover that case and confirm that neither detector stays active.

Right now the test places the far detector's `MoveDetectorChild` at x=20 before running. After half a second it asserts the current BCS, the recorded calls, that the near `BoxCollider` is disabled, and that the clown is in `eCRAWLING`. Nothing checks the far detector's collider. At x=20 its setup is probably far enough from the other objects that the test only exercises the easy path. The test later moves the child to `Vector3.zero` and runs on, so the far detector matters in the rest of the scenario. Its state at the half-second point is simply never checked.

I'll bring the far child in to x=3, so its starting position is much closer than x=20. I'll also widen the collider assertion so it fails if either the near or the far `BoxCollider` is enabled. One combined check is enough here, because the requirement is that both are off. The existing call-order and anim-state assertions stay as they are; if they break at the new position, that points to a real behaviour difference. This fits the wider tightening of tests elsewhere, where audio sources now get clips and their playing state is asserted.